The Tesla100 polyphonic tinnitus adjustments still rely on the Tatra100 polyphonic namespace and old indicator IDs such as IndicatorMaximumCornerToneTinnitus. They should use the shared IndicatorID names, so Tesla no longer depends on Tatra definitions and everything resolves against one indicator set.

Today this adjustment loops over its memory blocks, including the mirror. For each one it calls CommonAdjustmentFunctions.Tesla.SetFrequencyParametersForPolyphonicPureToneIndicators with IndicatorID.IndicatorMaximumCornerToneTinnitus and Taper[newPosition]. That ID is probably only reachable through the Tatra100 polyphonic using directive. The indicator IDs are being consolidated: TinnitusStepIndicator now passes IndicatorID.TinnitusStep, the tone-level mapping uses TinnitusMin, TinnitusMax and TinnitusStep, and the minimum-corner adjustment switches to TinnitusMin. So I point this call at IndicatorID.TinnitusStep and drop the Tatra using. I rename rather than alias the old IDs, because a bridge would keep the cross-family dependency alive.

The sibling polyphonic files also need their Tatra using removed. I still need to check that the existing comment about the "maximum corner tone ID" still describes the chosen indicator. A test should pin down that, for a given position, every block, mirror included, receives the frequency parameters of the TinnitusStep indicator.